Cloning a fight course step throws a NullReferenceException whenever the step has no killer updates. Protobuf leaves an empty repeated field as null, so a step whose operKillerUpdate or targetKillerUpdate is empty cannot be copied. Clone should work for such steps and produce a copy that keeps the field empty (null) rather than crashing, so fight replays with quiet steps can be duplicated.

Right now Clone in FightingCourseValue copies the scalar fields and then allocates a new FightKillValue array sized from this.operKillerUpdate.Length, and does the same for targetKillerUpdate. The existing comment already admits the precondition: both arrays must be non-null. Protobuf deserializes an empty repeated field as null, so any step without updates fails on the Length access. I could substitute an empty array, but that would change how the clone looks compared with the source. Code elsewhere may test these fields for null, which probably still needs a look. Keeping null when the source is null preserves the original shape. So I allocate only when the source array exists, and I fold the null check into the loop condition so the loop is skipped when the clone's array is null.

Each element still has Clone called on it, so a null element inside a non-null array would still throw. I keep that as an explicit assumption in the comment. Tests should cover four cases: cloning with both arrays null, which should give null fields and no exception; one null and one populated; both populated, which should still produce deep copies that are distinct instances; and an empty, non-null array, which should clone to an empty array.